Under Mono the editor crashes when loading or saving configuration data. Both operations can show message boxes, such as the prompt about pending edits or imports before a load. When one appears, it paints alongside the main window's own painting and the whole program goes down. Separately, double-clicking in the parameter list beside the rows, or on a row's value, opens the parameter editor with no row selected. Loading, saving and list double-clicks should work under Mono without crashing, and a double-click with no selected row should simply do nothing.

Today LoadData_click hands LoadData_thread to ThreadPool.QueueUserWorkItem. The save confirmation path sets treeLabel's "Please Wait…" text and then queues SaveData_thread the same way. Those workers can raise message boxes; LoadData_thread, for instance, prompts when edits or imports are pending. Under Mono a message box shown from a pool thread paints beside the window's own painting and takes the program down. The class already has a better place for this work: Tick_Event runs on the UI thread every 1000 ms and picks up flags such as bStartLoadAllEC1000s and bStartSaveAllEC1000s. Each flag is cleared before acting, because the timer keeps ticking while a dialog is open.

I want to route both operations through that timer rather than marshal each message box with Invoke. The workers show dialogs at several points, so wrapping every one would be error-prone, and the timer pattern already exists and is documented. For saving I can just set bStartSaveAllEC1000s = true, since that flag is already a field, and Tick_Event probably already runs the save-all work from it; I should confirm that branch calls the same save routine. For loading I add a new bStartLoadData flag that LoadData_click sets. Tick_Event clears it and calls LoadData_thread(null) directly. That check must come last in Tick_Event, because a load may close the window and nothing should touch the form after it. The trade-off is that the UI thread is busy for the whole operation and a click waits up to a second before anything happens. Both seem acceptable compared with a crash. The comments have to change too: the constructor's note says the search is queued on a pool thread, Tick_Event's summary mentions pool threads, and LoadData_thread's summary says it runs on one. All of these become statements about the timer.

EditParam reads the hidden subitems 4 to 6 of the selected row. Mono raises it for a double-click beside the rows, and for a double-click on a row's value, which does not select the row. With nothing selected there is nothing to edit, so I return early when EC1000List.SelectedItems.Count is 0.

Tests should run the editor through Main on an STA thread, the way a user does. At start they should wait until the tree holds the controller's eight sets. Clicking File > Load, including with modified data so that the prompt appears, should leave the process alive and the tree reloaded. A save should complete with the window still running. A double-click outside the rows should open no dialog and leave m_bDataModified unchanged.